When the M203 goes from standalone to mounted, or back, the foregrip that turns on should keep the slide position of the grip it replaces. Today a grip switched on for the first time comes up at its rear position instead, so the pump visibly jumps.

In the Standalone→Mounted transition I deactivate AltGripFore, call SliderFore.SyncState with the alt grip's CurrentZ and CurPos, and then activate SliderFore. Mounted→Standalone does the same in the other direction. The old comment assumed that syncing first leaves the grip already at the copied Z when it turns on. That breaks the first time a grip object becomes active. Its Awake runs at that point and puts it at Rear, which overwrites the position SyncState just set. So a pump that was forward snaps back on the first mount or unmount.

The fix is to call SetActive(true) first and SyncState after it, in both branches, so the copied state comes last. I'm keeping SyncState rather than adding a guard in Awake, because later activations don't run Awake again and don't need one. A test should put the alt grip forward, mount the launcher for the first time, and check that SliderFore's CurrentZ and CurPos match the alt grip's. It should then do the same for unmounting.